When extracting an archive entry fails, the half-written file is deleted. The code then still tries to stamp the archive's date on that missing file. I want the stored date applied only to files that actually extracted, with the original error left as the one reported.

Right now, when `expandedStream` is non-null, the `finally` block frees it and then calls `FileSetDate(chkname, Fhdr.DateTime)` whenever the header date is non-zero. It also calls `FileSetAttr`. That block runs on the failure path as well. There the `catch` has already called `DeleteFile(chkname)` and rethrown. So we set a date on a file that no longer exists. At best that is wasted work. At worst it fails in a way that hides the real extraction error.

I'll move the date stamping into the success path, just before `list.Add(chkname)`, keeping the same non-zero check. Only files that are kept and reported get the header time.

One edge case to check is that at this point the stream hasn't been freed yet. If freeing it flushes buffered writes, the modification time could be bumped after we set it. I need to confirm the stream is fully written before this point. `FileSetAttr` still sits in the `finally` and runs after the delete too, so that call still needs a look.

A test should check three things. A successful extraction carries the header date. A zero date leaves the file time alone. A failed extraction leaves no file behind and surfaces the original exception.